This file does not build because of its using directives. It imports a namespace, UcHoloModel.DataModel.model, and a TaskExtensions alias from RenraVo.SimpleUi that no longer match where the types it needs live. It also lacks imports for types that now live elsewhere. The UI file should compile again against the reorganised namespaces, with no change in behaviour.

Today the file pulls in UcHoloModel.DataModel.model and aliases TaskExtensions to RenraVo.SimpleUi.TaskExtensions. Across the project, types appear to have moved into namespaces such as CaldaDor.DataModel and GalroLia.Osc, including an OscV2 sub-namespace. Imports of that kind are being added to many other UI and algorithm files, which fits a namespace reorganisation. Here, the data-model types the file uses probably now resolve from CaldaDor.DataModel, and the OSC types from GalroLia.Osc and GalroLia.Osc.OscV2. The old model import and the TaskExtensions alias are probably stale or now ambiguous. I'll drop them and add the new imports rather than fully qualifying every reference, which keeps the body of the class untouched.

The risk is ambiguity. If a type name such as TaskExtensions exists in both an old and a new namespace, taking the alias out could surface a conflict, so I need to check that calls to extension methods still bind to the right class. Nothing else in this file should change. The check is a clean compile of the assembly, plus confirming that the task-related extension calls resolve to the intended type.